Opening a raw data file for writing takes the file type as a ref argument, so every caller has to create a throwaway RawDataTypes first. The type should come back as a plain result, so callers, including the new Triple-S export test, can take it without setting anything up beforehand. The Qif details type's name also needs to match its new form.

Every caller of RawDataOpenWrite, here in the save path and in the convert and load code, builds a new RawDataTypes and passes it by ref. That suggests the method probably never reads what comes in and only reports the type it chose. Changing the parameter to out states that honestly, lets the compiler check that the method always assigns it, and lets callers declare it inline, as the export test does with out RawDataTypes rdt. The method body still needs a look to confirm that it never reads the incoming value, and that it assigns the value on the failure path too, which out requires.

All call sites switch from ref to out together. The now-redundant new RawDataTypes() before each call can stay for now, since that is harmless. Alongside this, CatiOpenQif's out parameter becomes QifDetails instead of DetailsQIF, following a rename of that type elsewhere. The export test checks that opening for write succeeds, that the records are written, and that the .xml and .asc describe them.